In the template editor, changing one formatting property such as size or italic across a selection should keep each character's other formatting. On Mono, the last character of the text comes out with the wrong base formatting, so its earlier formatting, like bold, is lost or mixed up.

The per-character loop selects each character and passes SelectionFont (or Font when that is null) to the change callback, so each character keeps its own style apart from the one property being changed. That holds wherever SelectionFont is reported correctly. On Mono, selecting the final character of the text reports the font of the character before it. For the last character the callback therefore starts from its neighbour's font and overwrites its real formatting.

I'll add a small CharacterFont helper. For any index before TextLength - 1 it keeps the old behaviour. For the last character it copies SelectedRtf into a throwaway RichTextBox, appends a space so the character is no longer last, and reads the font at position 0. I read the font before the Select that applies the change. A test should bold only the first of three characters, then apply size and italic across all of them. It should then check that the first character is bold, italic and 14 point, and that its neighbour is italic only.